The background upload of audiograms breaks when record ids have gaps, for example after a record was deleted. The saved resume position only counts upward by one per upload, so it falls behind the real ids, and the same record can be sent more than once. Each record should be sent exactly once, and the resume position should always sit just past the last record that was sent.

Today, after a 2xx response, the upload loop does `Properties.Settings.Default.last_id++` and saves. That is only right when ids are contiguous. With ids 1, 2 and 4, after 2 is sent `last_id` becomes 3. The next query probably picks the first record at or above that, which is 4, and after sending it `last_id` only reaches 4. So 4 is fetched and sent again. The fix is to take the id from the record that was actually sent. `strHttpContext` already holds that record as a JSON array, so I parse element 0, read `agid`, and store that plus one. I keep the save inside the success path, so a failed request still leaves the position alone. I also want to check that the cast of `agid` to int holds whether the value arrives as a number or as a string. The existing test gains a gap: insert four audiograms and delete id 3. It then expects exactly "1", "2", "4" received and `last_id` ending at 5.

Separately, where `form_halist` is opened, I set `m_btnConnectClick` to true and clear the other button-click flags. This probably makes the selected-button state match the form that is actually shown.